The wrapper accessors that read native results write every pointer conversion as two casts, first to void* and then to the typed pointer, for example when reading a boxed bool, int, long or enum returned by il2cpp_object_unbox. The intermediate void* step adds nothing, is repeated in many files, and makes these already dense lines harder to read and review. I want those conversions written as a single direct cast throughout the project, with no change at all to what any accessor returns or when it throws.

In this file the Task members, including the getters for IsExceptionObservedByParent_Internal and IsDelegateInvoked_Internal and the WrappedTryRunInline call, invoke the native method, run Il2CppException.RaiseExceptionIfNecessary, and then read the result as *(bool*)(void*)IL2CPP.il2cpp_object_unbox(...). The unbox call returns a pointer-sized value, and C# already lets that be cast straight to a typed pointer. The void* hop is only noise. The same pattern shows up in other files: int, long, CodeTypeReferenceOptions and OverflowAction reads, a byte read compared with != 0, field-slot address arithmetic through byte*, and IntPtr dereferences of a field slot.

I plan to drop only the middle cast and leave every expression otherwise untouched. I considered bigger cleanups, such as a shared generic unbox helper or going through ToPointer(). Both would touch far more lines, and the helper would also change call shapes across a lot of code, which is more risk than a readability fix needs. A single direct cast keeps the same pointer type and the same dereference, so the generated reads stay identical. The order also stays fixed, with the exception check before the unbox, which the surrounding comments depend on. Those comments stay as they are.

Edge cases I need to watch: one file uses nint instead of IntPtr and qualifies everything with UnhollowerBaseLib, and the direct cast has to work for both. In the socket file, the field-offset arithmetic has to keep its (byte*) cast so that the offset is still added in bytes, and the slot read has to remain *(IntPtr*). Other files that are not in my current set probably use the same idiom, so I should search the whole project for "(void*)" next to these calls to keep things consistent. I don't expect any behavior change. The check is that everything compiles, and ideally that one bool getter and one int getter still return the expected values from a live call.